Several panel handlers use meaningless parameter names, which makes their intent hard to read. OnAddSpecial and OnSwimming take an argument named "obj". They should read as what they carry: the item name and the swimming state. Behaviour must not change.

OnAddSpecial receives a string and returns early unless it equals "Dublon". It then looks up the "player.collected.dublon" statistic. OnSwimming receives a bool. It drops any lerp in progress, stores the value in _isSwim, resets _lastPressed and sets the power bar to 0. Both name their parameter "obj", so the signature says nothing about what arrives. I'll call them item and isSwimming, which match how the bodies use them. Elsewhere in the panels I'm doing the same kind of cleanup: ost becomes leftover and num becomes firstStack.

This is a pure local rename. Callers probably subscribe these methods as delegates, so parameter names don't affect binding. I'll still check that nothing passes them by named argument. Only the comparison and the _isSwim assignment use the old names, so no logic moves. No new test is needed; the existing behaviour should compile and run unchanged.